Two crashes happen in the game controller. Finishing every fifth level fails when the currency manager or analytics singleton does not exist, for example in test scenes. Using a hint that finds a matching key writes to the wrong slot of the keyboard list, or fails outright. Both should work reliably.

In LevelFinished, when lvl%5==0 the code calls CurrencyManager_Template.i.GetCurrency("Money") and Analytics_Template.i.LevelCoins without checking the singletons. In a scene where either one is missing, that throws a null reference. Reporting coins is optional, so I will skip the block when either instance is null instead of crashing. In the same-key hint path, the code indexes KeyboardCharacters_list directly with hintedPreviewKey.KeyBoard_Position. That assumes the list index equals the key's position, which probably stops holding once the list has been reordered or thinned. The fix is to look up the entry whose KeyBoard_Position matches and replace that one.

One edge case is left: if no entry matches, FindIndex returns -1 and the assignment still throws. The key comes from that list, so a match should exist, but I should check this. A test should cover a hint on a shuffled keyboard list, making sure the correct element becomes free. Another should finish level 5 with no analytics instance present.